Starting a flight launches the flight coroutine again every frame for five seconds, because the phase flag stays at 2 during the whole wait. Each copy then repeats the end-of-flight switching. Each flight should run its coroutine exactly once.

The flight coroutine in voler does three things up front. It grabs the CharacterController, turns voleanim on and hides WalkingObject. Then it waits 5 seconds. Only after that wait does it set StartPhase back to 1 and swap the scripts: it disables the hero's voler, enables mott and turns voleanim off. Update keeps starting this coroutine on every frame while StartPhase is 2. So for those five seconds a new copy begins each frame, and every copy later runs the same teardown again.

The fix is to reset StartPhase to 1 straight after the setup and before the wait. Update already guards the start through that flag, so moving the reset is enough. I don't need extra state or a StopAllCoroutines call. One thing still needs a look: while the flag reads 1 during the wait, whatever sets it to 2 could start a second flight before the first ends. I'll check how Update sets it. A test should confirm that one trigger starts exactly one coroutine, and that after 5 seconds voler is disabled, mott is enabled and voleanim is off, each happening once.